Exporting to a REST web service that uses HTTP digest authentication does not work yet. Our crypto library can only check a digest that a client sends. It cannot act as the client: it cannot answer a server's challenge with a valid response, and it cannot write that answer as an Authorization header. The REST receiver needs both so it can resend its data after an access-denied reply. Repeated answers to the same server nonce must count up as the digest scheme requires. Each answer needs a fresh client nonce, and tests must be able to make that nonce predictable.

Today `Digest` is built with a realm and only serves the server side. `Check` verifies a `ClientDigestHeader` against a password, and the response hash comes from `GetResponse(header, password)`. `ClientDigestHeader` already holds every field a client sends (username, realm, nonce, uri, qop, nc, cnonce, response). There is no path that goes from a server challenge to a filled-in header, and no way to write the header out in wire form. That is the gap the REST receiver's authorizing state runs into.

I will add a client-side `Encrypt` that takes the server's challenge plus the caller's username, password, method and uri. It copies realm, nonce and qop from the challenge and computes the response with `new Digest(serverHeader.Realm).GetResponse(...)`. Reusing that one hash routine means the client and the checking side cannot drift apart. The nonce count has to live on the instance. I keep the last nonce seen and reset the count whenever the nonce changes, so the first answer to any nonce is 00000001, formatted as eight hex digits. I take the client nonce from an injected generator so tests get fixed values, and fall back to a random generator when none is given. A `Realm` property reports the realm the client answers in and falls back to the constructor's realm. `ToString` on the header writes the Authorization value with `algorithm=MD5` fixed and qop left unquoted. The server's qop is copied through unchanged, so an odd or empty qop would pass straight into the header; that probably needs a look.

Tests should pin the following. An answer built with a fixed generator passes `Check` on a server `Digest` for the same realm and password. Two answers to one nonce carry nc 00000001 and then 00000002, and a new nonce resets the count. The `ToString` output has the exact expected layout.